The freon coil calculation code has accumulated noise that hides what it actually does. Several pressure-drop helpers compute a value into a local and then return it on the next line. One helper computes a density that is never used. Boolean flags are compared against true and false. A block at the end of the distributor pressure routine computes an index and then throws it away. Stray region markers also sit around the using directives. I want this code tidied so reviewers can read the correlations directly. Every calculated result must stay exactly the same.

The helpers twoPhaseFrictPdEvap, twoPhaseBendsPdEvap, twoPhaseFrictPdCond and twoPhaseBendsPdCond each build a large expression, store it in dpLocal and immediately return it. The local adds nothing; it only puts a second name on the result. In twoPhaseFrictPdEvap there is also density2f, a reciprocal mixing of the Point5s and Point6ss densities. Nothing in that method reads it, since the surface-tension term uses the densities directly and the correction factor uses none. Removing it changes no output, only wasted work and a misleading hint that density matters in that formula.

In pdCapcDist the condition uses perskaiciavimas == false and FreonCoilDimensions.connectionSizeAuto == true. Later code checks feederIncr == true and perskaiciavimas == true. For plain bool values, these comparisons read exactly like !perskaiciavimas, connectionSizeAuto and feederIncr. If any of them were a nullable bool the rewrite would not compile, so the compiler will tell me. The perskaiciavimas == true block only calls Array.IndexOf on distributorPressurePD.Max() and stores the result in a local that is never used. Both calls are pure reads, so the whole block can go. When perskaiciavimas is true the method then simply ends, which is already what happens after the block. The feederIncr branch still calls pdCapcDist(true) and returns as before.

The other way would be to keep the locals and add comments, or mark them with discards. That keeps the clutter the task asks me to remove. I'll return the expressions directly but keep their line layout, so the correlation terms still line up and can be checked against the source formulas. The #region and #endregion pair around the usings wraps nothing meaningful, so I'll drop it and leave the usings themselves alone.

Edge cases are mostly about evaluation order and side effects. Returning the expression directly evaluates the same operands in the same order. The removed density2f computation divides by densities and a mixed term. If those values were zero, it could only have produced infinity or NaN in an unused variable, never an exception, because this is double arithmetic. Dropping it cannot change behaviour. The removed Max() call would throw on an empty array, so removing it could only stop an exception that the current code might raise. It cannot add one. distributorPressurePD is probably always sized to the step count, but that still needs a look.

Related cleanup belongs in the sibling classes of this namespace. In Evaporator, an unused System.Resources import can go, and redundant (double) casts on temperature values can go. Those casts are only redundant if the Value properties are already double, so I'll confirm that before trusting the build. Where FreonMassFlowRate or CoilCapacity is divided by _stepsCount, the cast on the divisor is redundant only if the numerator is already double. Otherwise integer division would creep in, so each site needs that check.

A test should pin the numbers. It should run evaporator and condenser calculations with a fixed input set, including a case where feeder plus distributor pressure exceeds 80 with connectionSizeAuto on. It should assert that the pressure drops, distributor pressures and chosen feeder diameters match the values produced before the cleanup, to full double precision.